When a claim reason's Code is edited and saved, the old record stays in the database. A second row appears under the new Code, so reason lists show both the old and the new entry. Deleting a claim reason right after its Code was changed also misses the stored row. Saving an edited Code should leave one record, stored under the new Code.

The update path calls the update stored procedure with the current parameters. Per the comment I plan to add, that procedure looks up the row by Code. So after a Code edit it finds no row under the new value and writes one, while the row under the old Code is left behind. The delete path has a related problem. DeleteCSPS_ClaimReason is passed the current _code, so once the Code has been edited it targets a key that the stored row does not have.

The object does not remember which Code its row is stored under. I'll add a field that records it. It gets set when the object is fetched from the data reader and after a successful insert or update. ExecuteDelete will pass that stored Code, not _code. In the update path, after the update runs, if the stored Code differs from _code, I call ExecuteDelete(cn) on the same connection to drop the old row, then move the stored Code forward. Changing the procedure to take an old-Code parameter would need a database change, and I'd rather not touch that. One edge case: a new object that was never saved has an empty stored Code, so a delete before insert sends an empty key. I should probably check whether that path ever runs.

A test should edit a fetched reason's Code, save it, and confirm that exactly one row exists, under the new Code. It should also confirm that deleting after a Code change removes the stored row.